The dictionary game can load, edit and look at a dictionary, but the cards game that the menu and options refer to does nothing: there is no way to actually play. I want a matching game in the main window. It should take word pairs from the loaded dictionary, show source words in one column and their translations, shuffled, in the other, and let the player pick one card from each side. It should hide correct matches, show wrong ones, and keep right and wrong counts. It must honour the existing card-count and alignment settings.

Right now MainWindow holds the loaded `dict`, the `editor`, a `currentScreen` action and the config. It supports loading, editing and looking at dictionaries. Nothing wires a Cards button to a game, although the config already carries card settings: `_curdsNumber`, `_curdsNumberRand`, `_cardsAlg1` and `_cardsAlg2`. A `Card` control in DictionaryGame.Controls and an `Unsort` helper probably exist for this purpose. The job is to build the game screen on top of them inside this window.

First, only complete pairs can be played, so I filter `dict.dictNodeList` to nodes whose First and Second are both non-empty. Next I decide how many pairs to use. If random count is on, I pick between 2 and the pair total inclusive, but only when there are at least 2 pairs, so `rnd.Next` is not given a bad range. Otherwise I use `_curdsNumber` when it is positive and smaller than the total. Any other value means all pairs. I shuffle the pairs with `Unsort.GetUnsorted`, take the first `count`, then copy and shuffle that list again for the right column. The int array returned from that second shuffle maps each right-hand position back to its left-hand index. I need to check that it really maps new position to old index, not the reverse, because the matching depends on it. I store the pair index in each card's Tag, so checking a match is a plain integer comparison. This avoids comparing strings, which would break if the dictionary has duplicate translations.

Layout is fixed: the left column starts at x 20 and the right at 485, each 430 wide, and rows step by 36 from a top of 10. Alignment follows the option strings "algCenter" and "algRight". A null setting defaults to left for the first column and right for the second, which should match what ServiceOptions does; I'll confirm that. The card's width comes from `SetSize`, so it has to be called before positioning.

For clicks I keep a two-slot `selectedCards` array indexed by column. Clicking a card in a column that already has a selection reverts the old card to its inner colour and highlights the new one with its reverse colour. Once both slots are filled, I compare Tags. On a match, both cards are coloured as right, marked `isMatched` and hidden. On a miss, both are painted wrong and unselected. In both cases the selection resets and `rightCount` or `wrongCount` increments into `counter.Text1`/`Text2`. Matched cards ignore later clicks. That matters if `Hide` animates rather than removing the card at once.

A shared `StartGame` clears the canvas, sets `currentScreen` so a restart or resize can rebuild the game, and zeroes the counters. Future game modes can reuse it. Edge cases: an empty dictionary gives zero cards, which is harmless. A dictionary with one pair in random mode yields one row. Row count isn't capped by canvas height, so very large dictionaries may overflow; leaving that for now. I also need the Cards button in XAML to point at `Cards_Click`, and `Card` must expose `SetColor(conf, bool)`, `Hide`, `isMatched` and the colour brushes. Those need a look.

Tests should pin down that the count respects the fixed and random options and that each right-hand card's Tag points to its true source word. They should also check that a correct pair hides both cards and increments only the right counter. A wrong pair should increment only the wrong counter and leave both cards clickable. Reselecting within one column should restore the previous card's colour.